Every test run leaves leftovers behind. Teardown deletes only the saved settings file, so the tests' settings folder and the "Telbetec" folder inside it stay on disk. Teardown should remove that whole folder, so each window starts afresh and nothing is left afterwards.

Today Dispose closes the window if it is not yet disposed, then deletes SettingsFile, the ".cfg" file named after the app domain under a "Telbetec" folder. Only the file goes away. The "Telbetec" directory, and the folder the tests point XDG_DATA_HOME at, remain after every run. So I read XDG_DATA_HOME directly and delete that directory recursively when it exists. Directory.Exists returns false for a null path, so an unset variable simply skips the cleanup.

Deleting the whole folder is only acceptable if XDG_DATA_HOME refers to a throwaway folder the tests create. I probably set it to a temporary location in the fixture, but I still need to check that, because otherwise this would wipe a real data directory. SettingsFile may still be used elsewhere, so I keep it. A test should confirm the folder is gone after Dispose and that a new window starts without settings.